The WAV class makes public a channel count that describes the source file, not the data it holds. It keeps only the left channel, in LeftChannel, with SampleCount per channel, so a caller reading that field could think several channels are stored. The channel count should matter only while the file is decoded and should no longer be part of the object's state. Loading mono and stereo 8- or 16-bit files must work exactly as before.

Today the constructor walks the RIFF chunks. When it meets the "fmt " chunk it writes the channel count into the public ChannelCount field, along with Frequency and a local bits value. When it meets "data", readSamples reads ChannelCount to check the format, work out SampleCount, and step through interleaved frames, keeping only the first sample of each frame. After loading, nothing in the class uses ChannelCount again. So the field is only a side channel from the fmt chunk to readSamples, and it says something about the object that isn't true. I'll turn it into a local, channels, next to bits, and pass it to readSamples as a parameter. I could keep it read-only instead, but that would still suggest multi-channel data is available. Any callers elsewhere that read ChannelCount still need a look and will have to change.

Behaviour should stay the same. The local starts at 0, just as the field did by default. So a data chunk that comes before fmt still hits the channels <= 0 check and throws "unsupported WAVE format". Bits still defaults to 16, and the data length is still clamped to the bytes left in the array. A test should load a 16-bit stereo buffer and check that SampleCount equals frames and LeftChannel holds the left samples. It should do the same for 8-bit mono, and check that a data-before-fmt file still throws.